The handler in CommonPCAnimState that marks the battle screen as shown is misspelled as "SetBattelScreenIsShown". The typo makes the code harder to search and read and looks careless. The method should carry the correctly spelled name, with behavior unchanged.

Right now CommonPCAnimState checks UIBattleScreen. If the screen is already showing, it sets battleScreenShown directly. If not, it unsubscribes and then resubscribes SetBattelScreenIsShown on onShow, so the handler is never attached twice. Finish removes the same handler when UIBattleScreen.inst is not null. The only problem is the misspelling "Battel". The method is private, so no outside caller binds to it by name. I rename it and update all three delegate references, the two in the subscription branch and the one in Finish.

The rename has to be consistent. Delegate removal matches on the method group. If one reference kept the old name, the code would not compile, so a missed reference cannot slip through silently. The unsubscribe-before-subscribe pattern stays as it is. I should still grep the project for the old spelling, in case reflection, string-based lookups or the same typo in other files need the same fix. A test only needs to confirm that onShow still sets battleScreenShown and that Finish detaches the handler.